In the menu strip editor, renaming a menu item to a blank name or to a name another tool or menu item already uses is rejected with a message. The old name is supposed to come back, but it doesn't. Under Mono the property grid passes the new value where the old one should be, so the "restore" writes the rejected name back onto the item. A duplicate therefore stays, and later generated code clashes. A rejected rename should leave the item with the name it had before the edit, for top-level items and drop-down items alike.

Today m_pgMenuEdit_PropertyValueChanged handles a rejected Name edit, whether blank or a duplicate, in the two branches that return early. In both it casts m_tvMenuBrowser.SelectedNode.Tag to TopLevelMenuItemDesigner or DropDownMenuItemDesigner, sets its Name to e.OldValue.ToString(), and calls m_pgMenuEdit.Refresh(). That relies on PropertyValueChangedEventArgs.OldValue really holding the previous value. Mono's PropertyGrid gives the new value there, so the revert writes the rejected name right back. For a blank name this also probably leaves the item unnamed.

I can't trust the event args, so I'll keep the previous name myself. A dialog field, m_OldName, gets set whenever the grid's selected row changes. I'll hook SelectedGridItemChanged in the constructor next to PropertyValueChanged and store e.NewSelection.Value as string. That gives the value before the user edits it, and for rows that aren't strings it just becomes null. After an edit is accepted the row stays selected, so no new selection event fires. That means the end of the handler's Name path has to update m_OldName to the accepted value, or a second bad rename would restore an older name. The rejected paths must not update it. I'd rather have this than read the name back from the designer object, because by the time the handler runs that object already carries the new value. The tool property grid in the main form has the same Mono flaw with ToolName, so it needs the same fix with its own field.

A test should select the row and set its value the way typing does, then check that a rejected name is undone. For the menu editor: add a top-level item and a drop-down item, select the drop-down item's node, rename it to a fresh name, then try to rename it to the top-level item's name. The fresh name must survive. For tools: place two tools, give the second the first one's name and then a blank name, and check that it still has its original name.